The column definitions in this exchange-rate variance schema have to build against the reworked field-type and column API used across the project. Today the operation count (OPCOUNT) and central-bank count (CBCOUNT) columns declare their numeric type with a length only. Their scale is left implicit. These counts are whole numbers, the "at N units" that goes with each rate, so their type should state a length of 5 with zero decimals. Nothing else about these columns should change, including captions, ordering and the central-bank columns' distinct argument.

In this schema, OPVALUE and CBVALUE already give both precision and scale as NumericFieldType(11, 4). The two count columns, OPCOUNT and CBCOUNT, are the only numeric columns here built with the one-argument NumericFieldType(5), which relies on whatever scale that overload picks. Elsewhere in the project, schemas are being moved to explicit forms. For example, NumericPositiveFieldType(fieldLen: 10) and NumericPositiveFieldType(10) become NumericPositiveFieldType(10, 0). So the one-argument constructor probably either goes away or is no longer guaranteed to mean zero decimals. I still need to check how it is defined now.

The fix is to write NumericFieldType(5, 0) for both counts. Zero matches what these values are: integer unit counts such as a rate per 1 or per 100 units. Keeping the length at 5 leaves the stored and displayed width alone. I considered a named argument for the scale, but the sibling schemas use plain positional pairs, so I'll match them. The rest of each AddColumn call stays the same. That includes the value 1 that CBVALUE and CBCOUNT pass where the other columns except LogDate pass 0, which the existing comment calls out. I'm not touching it.

Other single-argument NumericFieldType uses across the project still need a look so the build stays consistent. A test should check that OPCOUNT and CBCOUNT come out with length 5 and scale 0, and that OPVALUE and CBVALUE are still 11 and 4. It should also confirm that loading rows with integer counts round-trips without gaining or losing decimal places.